Two bugs on the customers page. Customers added within the same minute can get the same customer number, because the generated number skips seconds. Clearing the status dropdown also narrows the grid to customers with no status instead of showing everyone. Customer numbers should be unique down to the millisecond, and a cleared status should mean no status filter.

In AddRecord the customer number is built as "C" plus DateTime.Now formatted with "yyMMddHHmmfff". That format has minutes and milliseconds but no seconds, so two adds in the same minute that land on the same millisecond value collide. The fix is to put "ss" in the format, which gives "yyMMddHHmmssfff" and a number like C250303140507123. I'm keeping the clock-based scheme instead of moving to a counter or database sequence, so the format stays recognisable. The string gets two characters longer, so I still need to check whether any column width or validation elsewhere assumes the old length. Two adds in the same millisecond can still collide, and this change doesn't solve that.

In OnStatusChanged, a null args.Value resets SearchQuery, but the code then falls through and builds a Predicate with Status equal to null. That shows only customers with no status. Returning right after the reset clears the filter. A test should check that clearing the status shows all customers and that a non-null status still filters.